When the water crash effect finishes, the water's revolution width and height and the wave and water rotation speeds can be left slightly off from their original values. They should land exactly on the stored originals when the effect ends, so the water doesn't stay subtly distorted.

In LogicWaterCrash's update, once simpleTimer reports completion, the component calls destroyAndRemoveFromActor and returns. The existing comment already admits the problem. The last eased frame may stop just short of the originals, because the component is removed before progress reaches 1. That leaves fxWater.revolutionWidth, revolutionHeight, waveRotate.speedRotY and waterRotate.speedRotY at a near-but-not-equal value for good.

The component already keeps the originals in its own fields (revolutionWidth, revolutionHeight, waveRotateSpeedRotY, waterRotateSpeedRotY). So the simplest fix is to write those four back onto fxWater in the completion branch, right before removal. I could instead try to force one more eased frame at progress 1. That depends on how the timer and easing behave, and it still wouldn't guarantee exact values. Direct assignment is exact. I'll update the comment to match. A test should run the timer to completion and check that all four fxWater properties equal the stored originals exactly.